The custom type description provider returns null from GetTypeDescriptor when the instance is not a grouping container, including the case where TypeDescriptor passes no instance. Callers expect a real descriptor here. Such requests should fall back to normal type description rather than yield nothing.

At present GetTypeDescriptor starts with ctdp set to null. It builds a descriptor only when the instance is an XReportSuperObjectClassificationGroupingContainerBase, calling MakeDescriptor and then SetClassificatinGroupingContainer. In every other case it returns ctdp unchanged, so it returns null. The comment even records this. A TypeDescriptionProvider that returns null breaks callers that query with a null instance or with an unrelated object. They probably either throw or lose all property metadata.

The fix is to return _baseProvider.GetTypeDescriptor(objectType, instance) whenever ctdp is still null. I pass the instance through instead of using the objectType-only overload, so the base provider sees the same arguments it normally would. I also update the comment to say the method falls back to the base provider. The grouping-container path stays the same. Tests should check that calls with a null instance and with an ordinary object get a non-null descriptor from the base provider, and that containers still get their custom descriptor.